The inventory-screen test covers dropping items out of the screen only the plain way: the stack is dragged out, a Yes/No confirmation is answered, and the whole stack lands on the ground. The other way of dropping is never checked. Holding Shift while dragging out should ask how many to drop, let the player type an amount, and drop just that much. The test should cover this path with a player's real keystrokes, and it should confirm that both the partial drop and the full drop end up on the ground near the character.

Right now the test drags the two stones out with Drag(0, null), answers Yes on the dialog that gets focus, and then expects a single MyFloatingObject with Amount 2 lying between 0.5 and 2.5 from the character. The Shift path, which asks for an amount, is never run. Other tests are moving away from setting TextBox.Text directly and toward typing with key taps. The shared helper now sends Backspace for '\b', so I can type into the amount dialog the way a player would and end with Enter.

I'll hold Shift through the drag and release it before typing. The helper sets Shift itself for each character, so leaving it held would not spill into the taps. I don't yet know what the dialog prefills, so I'll type "\b1": one backspace and then 1. That assumes the default is a single character, which fits a stack of two, though the dialog still needs a look to confirm it. Enter then accepts, and the character should have 1 stone left. After that the existing plain drag with Yes takes the last stone, so the character ends with 0.

Now two floating objects are on the ground. I'll collect them into an array and check that their amounts are exactly {1, 1}. That also checks that the dropped stones don't merge into a single stack. Each of them has to be within the same 0.5–2.5 range of the character. The summary comment at the top of the test needs updating to mention the Shift drop and the typed amount.